The Modbus core still talks in the old enum vocabulary. It looks up the register map checksum as MapRegistersHash and dispatches device managers on group codes such as Gas, LiquidCimbar, LiquidTaijfas, Gas3 and AdditionalDevice. Those names say nothing about what the groups are, and they no longer match the renamed register codes and device groups used elsewhere. The core should use the descriptive names, so that every device family still reaches the right manager class and the register map check keeps working.

Right now the core reads the register profile for the connected firmware by the code MapRegistersHash and returns early if it is missing. The manager factory switches on deviceType.DeviceGroup.Code and maps each group to a class:
- Gas goes to ManagerGasUltraSonic.
- LiquidCimbar and LiquidTaijfas both go to ManagerLiquidCoriolis.
- Gas3 goes to ManagerGasPitot.
- LiquidUltraSonic goes to ManagerLiquidUltraSonic.
- AdditionalDevice goes to a block keyed on sub-codes.

The managers elsewhere are moving to names such as DeviceName, Authorization and AuthControl. The core has to follow suit, or it stops compiling once the enum members are renamed.

I'm renaming these members in place and keeping the class mapping exactly as it is:
- Gas becomes GasUltraSonic.
- LiquidCimbar becomes LiquidCoriolis.
- LiquidTaijfas becomes GasCoriolis.
- Gas3 becomes GasPitot.
- AdditionalDevice becomes Secondary.
- MapRegistersHash becomes RegistersMapCrc.

GasCoriolis still returns ManagerLiquidCoriolis. That looks odd, but changing which manager it gets would be a behaviour change, not a rename. Whether a gas Coriolis meter wants its own manager is a separate question.

The Secondary branch still picks a manager from additional device codes and returns null for any other code, and that stays as is.

The Helpers using directive appears unneeded here, so I'm dropping it. I should confirm nothing in the file still relies on it.

The renames only work if the enum definitions in BusinessAccess change in step. The stored codes in the SQLite register profiles and device groups probably need to stay the same, so that lookups by code still resolve. That needs a look: if the enum values are persisted by name rather than by number, the data has to change too.

A test should check each device group code against its manager type, including GasCoriolis going to the liquid Coriolis manager and an unknown Secondary code giving null. It should also check that the register map CRC lookup still finds the profile for a known firmware.